The dev fix tool's undo does not fully reverse what a fix did. LOD groups that a fix pinned to the highest detail level stay pinned after undo. Also, if the same renderer is fixed more than once, undo can leave it in an intermediate state rather than its original one. Undo should return everything to how it was before any fix ran, so I can test fixes repeatedly without reloading.

Today each fix appends the old renderer state to `_saved` and any spawned proxies to `_proxies`. `Undo` walks `_saved` from first to last, restores each entry, destroys the proxies and clears the lists. Two things go wrong. First, the LODGroup pass calls `ForceLOD(0)` on every group under the root, but nothing records which groups it touched, so undo cannot release them. Second, if a renderer is fixed twice, its second saved entry holds the state after the first fix. Restoring in forward order applies that entry last, so the renderer ends at the post-first-fix state instead of its original one.

For the LODs, I keep a separate static list of the groups I force, next to `_saved` and `_proxies`. On undo I call `ForceLOD(-1)` on each one, which hands level choice back to Unity, and then I clear the list. Each call sits in its own try with a null check so a destroyed group cannot stop the rest. The same group may be added more than once, and that is harmless. For ordering, I reverse `_saved` before the restore loop so the earliest snapshot is applied last and wins. Reversing in place is fine because the list is emptied afterwards. I also update the doc comment to say the order is reversed. A test should fix the same root twice, run undo, and check that renderers are back to their original values and that the LOD groups are no longer forced.